The comparison modes in the wear calculator have names that don't say what they compare. Two are called "contact by" service life or thickness, and the mode that combines service life and thickness is just called "Advanced". Anyone reading the default-value and result logic has to guess which mode does what. Please rename the modes so each name states what it compares. The defaults, limits and results for every mode must stay exactly as they are now, and tests should lock that in.

Right now `DefaultValueForCurrentServiceLife` gives mode-specific defaults only when the index equals `ContactByServiceLife`. Every other index falls back to the Advanced defaults. `DefaultValueForCurrentThickness` has a case for `ContactByThickness`, and `Advanced` shares a branch with `default`, so unknown indices are handled the same way. The calculation logic in the BL layer switches on the same members when it picks the estimated life, service life and minimum thickness. The behaviour is fine. The trouble is that the names hide it. I'll rename the members to `ServiceLife`, `Thickness` and `CombinedServiceLifeAndThickness` and update the doc comments here to match. Every switch and comparison in the calculation logic has to be updated too.

The integer values must not change. The mode is stored and passed around as an int (`ComparisonMode`, `comparisonTypeIndex`), so saved calculations probably depend on the current ordering. I thought about keeping the old names as obsolete aliases, but two enum members with the same value can't both be case labels, and aliases would leave two names for each mode. A clean rename is simpler. The `Advanced` fall-through into `default` and the thickness `default` branch keep their current meaning. To guard against a silent behaviour change, I want tests that drive `LocalState`'s current calculation through `CalculationLogic` for each mode. They should pin the defaults (20 hours, 27 target, 25 mm), the formatted gain, the thickness and weight results, and check that the combined mode uses the target service life.